Key selectors on Fenritor queries accept nested paths such as x => x.A.B. They silently send only the last member name, B, as the field, so the server sorts or groups on the wrong field, or on one that doesn't exist. Any key that isn't a direct member of the item should be refused with an argument error.

Today the name-resolving helper in FenritorQueryExtensions accepts any MemberExpression body, and any Convert whose operand is a MemberExpression. It then returns the UniField name, or falls back to the CLR member name. For x => x.A.B the outer member is B, so B's name is returned and the path to it is lost. The field has no real name on the service side, so the right outcome is the existing "Expression must be a member access." exception, not a guessed name. I tighten both checks so the member's own Expression must be the ParameterExpression. Nested paths and members read off captured closures then fall through to the throw. I update the closing comment to say that nested paths are refused too.

The same rule is going into the sibling GetPropertyName and into FenritorQuery's field resolution, so all entry points agree. The boxed form x => (object)x.Age must keep working. Tests should pin down that direct and boxed members return the UniField name or the CLR name, that x => x.A.B and x => (object)x.A.B throw ArgumentException, and that a key on a captured variable throws.